The app-level classes have been renamed from the PELDETRO prefix to YTS (app singleton, sound control, sound clips, button sound component, and others). UISlideMenu still refers to the old names, so it no longer compiles against them and needs to use the new names with unchanged behaviour.

Today UISlideMenu attaches a PELDETROButtonSound to the outer tap area, sets its clip to PELDETROSoundClip.SE_OK, and runs the slide-end wait coroutine on PELDETROApp.SharedInstance. The other screen controllers are moving to YTSApp, YTSSoundControl, YTSSoundClip, YTSNetManager, YTSScreenNavigator and YTSScene, so the types this file names are going away. The fix is a straight rename to YTSButtonSound, YTSSoundClip.SE_OK and YTSApp.SharedInstance. I am not adding aliases or wrappers under the old names, since the other controllers already switch over directly.

The PELDETRO namespace itself stays in use elsewhere, for example PELDETRO.Net and PELDETRO.Raid, so only the class prefixes change, not the using directives here. I still need to check that YTSButtonSound has a SoundClip property of the same type, and that YTSSoundClip still has SE_OK. A clean compile plus a manual check that the outer area still plays the OK sound and closes the menu is enough.